When editing an expense voucher, removing a line from the expense items grid deletes that stored item from the database straight away, before Save is pressed. If the user then cancels the form, the item is already gone and the saved voucher no longer matches what was there before. Removed lines should leave the database only when the voucher is actually saved, so that cancelling leaves stored data untouched.

The remove-line handler on DBGrid_Hazineh, whenever the grid has more than one row, opens a fresh DBStructureContext on PublicClass.strConn, reads the hazine_item_id from the current row's Clmn_Code cell, and calls DeleteAllOnSubmit and SubmitChanges on Tb_Hazine_Items right there. Because that context is separate and submitted immediately, the deletion is committed whether or not the form is later saved. The handler also puts the removed code into DeletedCodesList, so the removed ids are already being collected. I only need to stop the early delete and act on that list at save time.

I will drop the immediate delete block from the handler and keep the comment that the id must be read from CurrentRow before RemoveAt, since CurrentRow moves after removal. In the save path, after the existing item loop, I will queue a DeleteAllOnSubmit on db.Tb_Hazine_Items for each id in DeletedCodesList and submit once, so the deletions go through the same context as the saved voucher. Lines that were added in the dialog and never stored carry id 0; they match no row, so nothing is deleted for them, just as before. I should check what else uses DeletedCodesList in the save code, so the ids are not handled twice. A test should edit a voucher, remove a stored line, and cancel: the item must remain. It should then repeat with Save and check that the item is gone.